The quiet-run tests for TimeToTrackUPS and VTrack each carry the same block of checks. That block covers the three successful tracking lines, the absence of verbose request output, the record counts, and the three indented replies in the XML output. Keeping two copies in step is error-prone. I want these shared expectations stated once, so both programs are held to the same standard while each keeps its own differing checks.

TracksAListQuietly in TimeToTrackUPSTests and the matching quiet test in VTrackTests assert the same things after a run on Delivered, InTransit, DeliveredUnsigned and Unknown. Both check the three "processed successfully" lines, the absence of "Access Request XML is:", "The application processed 4 records", and "The application successfully returned 3 records". Both also check that out.xml holds three TrackResponse elements, with Response and ResponseStatusCode indented four and eight spaces. Where the two programs really differ is the message for the fourth number and the CSV contents. TimeToTrackUPS prints an empty error message and gives the unsigned delivery no row. VTrack prints "No tracking information available" and gives that delivery a row with an empty ReceivedBy.

Jobs already holds shared fixtures and a helper for verbose output, AssertVerbose, so the natural home is a sibling helper there. It takes the folder, for reading out.xml, and the printed text. I am not folding the fourth-number message or the CSV check into the helper, because those are exactly the differences the tests exist to show. The trailing log check in TimeToTrackUPSTests stays in that test, because it reads the log file and not the printed output. After the move, both tests still need to pin down every removed assertion through the shared call. The helper needs File and Path available in Jobs, which probably already imports System.IO.